Clicking the "postcards" button is supposed to open the Postcards folder inside the game data directory in the system file browser. On Linux it does nothing useful because no folder opens. Players there should see the folder open just as they do on Windows.

When the interface command "postcards" arrives, the handler calls Process.Start on GameDataLocation plus "/Postcards" and relies on shell execute to find the right program. On Windows that opens Explorer at the folder. Under Mono on Unix, shell execute does not pass a directory to the desktop's opener, so no file browser appears. The fix is to name the opener ourselves on Unix: start "xdg-open" with the folder path as its argument, and keep the plain Process.Start(folder) call for every other platform so Windows behaves as before. I check Environment.OSVersion.Platform against PlatformID.Unix.

One edge case: Mono can report macOS as Unix, which would send Macs to xdg-open. That needs a look. xdg-open also comes from xdg-utils, so it has to be installed. A folder path with spaces should be quoted so it reaches xdg-open as one argument. A manual test should confirm the folder opens on Linux and on Windows.